When a unique alias is generated for a query column, the result can still match an existing column's output alias, because only source column names are checked. That produces duplicate aliases in the generated query. Generated aliases should avoid both output aliases and source column names.

Today IsNotUniqueQueryColumnAlias walks every QueryColumnExpression in the collection and reports a clash only when the candidate equals expression.SourceColumnAlias. The doc comment says this on purpose: it compares against SourceColumnAlias, not Alias. GetUniqueAlias therefore treats a name as free even if another column already uses it as its output Alias. That is how duplicate aliases end up in the select list. I could switch the comparison to Alias alone, but then a generated name could collide with a source column name. That is the case the current check was written to prevent. So I'll check both fields in the same loop and report a clash if either matches, and update the comment to match.

The comparison stays ordinal and case-sensitive, so names that differ only in case still count as distinct. It's worth a look at how CompareOrdinal behaves when Alias is null for some expressions. A test should build a collection where one column's Alias equals a candidate name that no column uses as a source name, and confirm GetUniqueAlias skips it. A second test should confirm source-name clashes are still avoided.